Several things in the S-parameter window misbehave. "Calculate 2-port shunt into 1-port" from a dataset's context menu computes on the wrong dataset, not the one right-clicked. The SPICE source-model entry is missing from the context menu of Y data, so no current-source (G) model can be made. After the sNp-from-s2p input dialog finishes, the main window stays disabled. The tests should also cover Z/Y data with exact zeros, two-port matrix maths including A·B⁻¹, single-block CST import, and the core search with kHz files and files that give no dimensions. Users need these to work and stay working.

The shunt command's node search walks the top-level nodes of TreeView_S_parameter. It leaves on a "no data" node, and otherwise stops at the first parent whose FirstNode.BackColor equals Knoten_Selektiert_Back_Farbe. A left click marks the parent and, as the test shows, its children too (S2,2 turns the selected blue). A right click probably marks only the parent before opening the context menu. So the first child of the right-clicked dataset may not be marked, and the loop may settle on some other parent. Checking Knoten.BackColor instead matches what the right click marks. The comment there has to follow, because the loop now stops at the first marked parent. I could also mark the children on a right click, but the parent's colour is the clearer signal of which dataset was chosen.

To pin this down, the shunt test loads a second, unrelated s2p after "shunt.s2p". It then selects the target with a new Rechts helper. The helper calls EnsureVisible, then raises OnMouseDown with the right button at the node's bounds, the same way Ereignis drives the other events. A pick of the last or wrong dataset then gives a wrong result, not a lucky pass.

For Y data, the context-menu setup hides entries by index, and it sets Items(27) to Visible = False. Item 27 is probably QuellenModelFürSpiceToolStripMenuItem, but I still need to confirm that index against the designer order. Setting it to True on that branch offers the source model. The test derives Y parameters from the loaded S data and right-clicks the result. It asserts the menu item is visible, picks the source type through HQuelleToolStripMenuItem, saves via Speicher_AC_Model_E_Quellen, and checks that the lib has a G12 line controlled by V(Port_2_p,Port_2_m) with a FREQ table.

In Container_S_Parameter_Eingaben, the end of the run sets Me.Visible = False on a form shown modally. Hiding a modal form does not seem to end the modal loop cleanly, so the owner window stays disabled. Me.Close() ends it. A closed modal form is only hidden, so its fields keep their values, which the existing comment already relies on because a new run resets the header and data arrays. The test checks this through the windowing layer. It gets System.Windows.Forms.XplatUI by reflection and asserts that IsEnabled is true for c.Handle after the dialog returns.

The maths test used 1-port z1p files. There, element-wise and matrix products agree, so order and inversion were never tested. I switch to 2-port Z data with A = [[1,2j],[3,4]] and B = [[5,6],[7j,8]]. The column order Z11 Z21 Z12 Z22 needs care in the data lines. Z1,2 should be −6+2j for A−B, 6+16j for A·B, and (−6+10j)/(40−42j) for A·B⁻¹. Z2,1 of A·B has imaginary part 28, which catches a swapped order. I compare complex magnitudes of the error instead of single parts.

The other checks cover edge cases. For Z and Y files with exact zero off-diagonals, I expect four curves and the log magnitude of the 1,2 curve clamped at −1e15. For CST, a file cut before the second "#Parameters" should give one node with two points. For cores, a file with no dimensions and a kHz file give four valid paths. I sort names and paths ordinally, because file listing order differs between systems. The search for H=3 should then return both ring_a and ring_k. Those behaviours may need code fixes elsewhere, which I still have to check.